Trimmer locator texts built in the represcribe engine interpolate a ProgramSlot directly. The enum has several names for the same value, so ToString can write a name the locator parser does not read back. Slots should always be written using the names locators actually read.

Two spots in the represcribe engine put a ProgramSlot into a locator path by plain interpolation. One is the LegalizeWithFoigLimit action on AntiFeedback LimitActionProgram. The other is the ProgramSlot= query passed to GetMatrixTrimmers. Interpolation calls ToString. The ProgramSlot enum carries other names for the same values, and ToString may pick any of them, so the path can hold a name the locator parser does not read. The query then misses its trimmer, or Parse fails.

Instead of patching the enum or the parser, I'll call the shared ToLocatorName extension at both sites. It picks the canonical name, such as Program1, and falls back to ToString for anything unlisted. The CROS engine, indicator parameters and acoustics manager get the same fix. A test should pin that every aliased slot value builds a path that parses and matches the intended trimmer.